In the `RHInput` component, `GetInput()` builds the array it returns in a local called `temp`. The name hides what the array is: the per-frame answer the method hands back, with slot 0 for a plain touch and slot 1 for an item touch. Anyone reading the touch-phase handling has to trace the whole method to see that `temp` is the output and not scratch space. Please give that local a name that says it is the method's output, so the method reads clearly. Its behaviour and the array it returns must stay exactly as they are.

`GetInput()` allocates a two-element `NOTE_TYPE` array called `temp`. It walks `Input.touches` and marks slot 1 as `ITEM` when a touch lands on something tagged "GameItem". It marks slot 0 as `TOUCH` for any tag other than "GameItem" or "Pause". It sets a slot back to `NONE` on `Ended` or `Canceled` when the finger matches the one stored in `lastTouchResult`. At the end it returns `temp`. So the local is the method's return value, not a temporary, and the state that persists between frames lives in `lastTouchResult` and `isDownFinger`. Calling the returned array `temp` blurs that split. I'll rename it to `result`, which pairs naturally with `lastTouchResult` and makes plain which array is this frame's output.

I could also return the array inline or restructure the switch. Neither is needed: the only problem is the name. A plain rename keeps the control flow, the index meanings and every assignment exactly as they are. The variable is local to `GetInput()`, so callers and the public signature are untouched and nothing else needs to change. I have to cover every use: the declaration, the four assignments in the `Began` branch and the end-phase branch, and the final `return`. The compiler will catch any I miss.

Behaviour is meant to stay the same, so a test only needs to confirm the output is unchanged. A touch on a "GameItem" object should yield `ITEM` in slot 1. A touch on any other non-"Pause" object should yield `TOUCH` in slot 0. A frame with no touches should yield both slots at their default. I'm not changing the existing quirk where a released slot resets its `fingerID` to 0, which could match a real finger 0. Touching it would alter behaviour, so it stays outside this rename.